The put docket API calls (creating put dockets and linking a put docket to consignments) still request their HTTP client by the old client name, while the rest of the client's ERP API services are moving to a single authenticated ERP client. These calls should go through that same authenticated client so they get the same configuration and auth handling as the other ERP calls.

Right now both put docket methods ask `_httpClientFactory.CreateClient(Domains.ObderoClient)` for their client. One posts the dockets to `_CREATE_PUT_DOCKET_ENDPOINT`. The other posts the link request to the formatted `_LINK_PUT_DOCKET_TO_CONSIGNMENTS_ENDPOINT`. The products service is being switched to `HttpClientNames.AUTHENTICATED_ERP`, and the new shipping record and sender/receiver services use it too. These calls are probably already registered that way. If this service stays on the old name, its requests go out under a different named client than every other ERP call. That client may have a different base address or lack the authentication handling, so I want the name consistent.

The fix is only the argument to `CreateClient`. I keep the endpoints, payloads, `ToResultAsync` handling and try/catch as they are. I could route the calls through a shared helper like the new shipping record service does, but that is a bigger refactor than this needs. I still need to check that `HttpClientNames.AUTHENTICATED_ERP` is registered with the right base address in DI. I should also search for any other remaining uses of `Domains.ObderoClient`. A test should pin down that both methods request the client named `HttpClientNames.AUTHENTICATED_ERP` from the factory.